Commissioning profiles ignore patterns on output modules such as sounders. The pattern-linking logic only fires for monitor modules, so a sounder's pattern is not matched when the profile is saved or restored. Output devices should carry their patterns through save and load.

The commissioning profile access gates its pattern handling on DeviceCategory being DevCategory.MonitorModule in two places. One is where the loaded device gets its LoopDetails and, if PatternDetails is non-null, its pattern. The other is on save, where the pattern is looked up by PanelID and PatternNumber. In the device types the Hydra store seeds, a Sounder is categorised as DevCategory.OutputModules and smoke sensors as Sensors. So the devices that actually use patterns never match the check, and their patterns are not linked. I will switch both checks to DevCategory.OutputModules and keep the surrounding logic. I am not adding a second category to the condition, because it is probably the output side that drives patterns. The quick config access switches its check from DevCategory.InputInterfaceModule to DevCategory.OutputModules, so the two stay consistent.

Devices in other categories should keep whatever PatternDetails they already had. The save path still has its existing handling for a pattern number that is not found. The nearby comments still mention monitor modules and need rewording. A test should save a job site with a sounder carrying a pattern and read it back with the pattern attached. It should also check that a sensor's pattern details are left alone.